In the Shifter enemy's transform update, the local that holds the eased propeller spin-up progress is called `flap`. Nothing there flaps. The name hides what the value is and why it also drives `_cableMotorConnect`. Readers tuning the prop and cable timing should be able to tell from the name what they are looking at. Behaviour must not change.

Right now `flap` starts at 1. When there are props, it becomes `EaseOut(spinT)` once `seq >= spinAt`, and it stays 0 before that. After that it is only read once, as the value for `_cableMotorConnect`. The nearby comment already says it stays 0 before spin-up and holds back the motor cables. So the value is the propeller spin-up progress, and "flap" is just a misleading leftover name. I'll rename it to `propSpinUp`, which matches the nearby `propSpinUpSeconds` and `spinT`, and update the comment to use the same name.

This is a pure rename inside one method, so the default of 1 with no props, the 0 before `spinAt`, and the eased ramp all stay exactly as they are. I considered assigning `_cableMotorConnect` directly inside the props block instead. I'm not doing that, because the default of 1 when `_props.Count` is 0 would need extra handling. The local is only used in this method, so nothing else changes. A test would only need to confirm that `_cableMotorConnect` still reads 0 before spin-up, ramps to 1 after it, and is 1 when there are no props.